When saving the simulation application under a new path fails, the file watcher stays stopped. External changes to the file that is still open then go unnoticed. After a failed save, watching should resume on the previous file, and the error should still reach the caller.

Right now the save-as flow sets OpenSimulationApplicationExternally and then stops fileWatcherWrapper, so the write is not mistaken for an outside change. It then calls PersistenceManager.SaveArchive with the new osaFile and restarts the watcher on that path. If SaveArchive throws, the Start call never runs. The application keeps pointing at its old file, but nothing watches it anymore. The setting flag and the later build-options move are also skipped or left as they are. I'm only addressing the watcher here.

I'll wrap the save in a try with a catch-all. On failure it reads the previous path from the executable application's OsaFilePath and restarts the watcher there, then rethrows so callers see the same exception. I'm not using a finally, because the success path must watch the new file and the failure path the old one. The old path could be empty or deleted, or the application could never have been saved, so I'll only start the watcher if File.Exists on that path. I'm assuming OsaFilePath still holds the old path at this point, because the update probably happens later in the method. That needs checking. A test should make SaveArchive throw and assert two things: the exception propagates, and the watcher is started on the previous path only when that file exists.